The exit-app UI script carries clutter. It has a private static dictionary field that nothing appears to use, and the click handler reaches the button's name through a redundant chain of gameObject accessors. The script should be tidied so it reads plainly, with no change to what any button does.

ExitAppUI declares a private static Dictionary<string, int> named gp. Within this class it is never read or written, so it looks like leftover state. The name is unclear, and being static it would outlive scene reloads if anything ever did start filling it. Because it is private, nothing outside the class can reach it, so deleting it should be safe. I'll still search the project for gp to confirm.

OnButtonClick switches on obj.gameObject.gameObject.name. Since obj is already a GameObject, both hops just return itself, and obj.name gives the same string. The cases stay as they are: "yesBtn" still sets CURRENTTIMER.back and calls Application.Quit. I'm keeping the string dispatch and its comment about renames silently falling to default rather than reworking it into per-button handlers, because that would change scene wiring. A quick check is that clicking yesBtn, noBtn and exitMainMenuBtn still hits their cases.